Loading a config file that has a bad value fails silently today. Reading simply stops partway, nothing tells the user, and the app still remembers that file as its config, so the next save writes a half-loaded state over it. Saving can also fail with no message. On top of that, saved items lose their function index, so after a save and reload every item falls back to its position. The goal is for load and save errors to be shown to the user, for a failed load never to clobber the file, and for function indices to survive a save and reload.

Right now LoadConfig calls doc.Load and sets ConfigFile straight away. After that it reads keys, colours, DPI values and mouse bounds inside one try with an empty catch. Nested readers swallow errors on their own. ReadColorSetting has its own empty catch around its loop, and so does ReadKeys, which recurses. A bad colour therefore keeps the entries added before it. A failure deep in the key tree ends only that level's loop, and the parent goes on. Whatever happens, LoadConfig returns normally, and ConfigFile already points at a file whose contents were only partly read. SaveConfig also has an empty catch, so a missing or unparsable file just means nothing is saved and no one is told.

The harm comes from two things together. Errors are swallowed, and ConfigFile is set too early. A later SaveConfig presumably writes to ConfigFile, and SaveConfig clears the document and rebuilds it from memory. So a partial load becomes a partial file. I want the failure to reach one place, be shown there, and stop ConfigFile from being set. That means rethrowing in the nested catches of ReadColorSetting and ReadKeys, so nothing is swallowed on the way up. It also means moving the ConfigFile assignment to the very end of the try, after MouseY2 is read, and calling MessageBox.Show(e.Message) in LoadConfig's catch. SaveConfig's catch gets the same MessageBox.Show.

Another option would be to keep the local catches and report from each one. That would show several dialogs for one bad file, and the parent loops would still go on and leave ConfigFile set. Letting the exception travel up gives one message and one clean decision point. A true all-or-nothing load would need reading into temporaries and swapping at the end. That is more work than this needs, so values read before the failure still keep their new contents, and later ones keep their old contents. I'll update the doc comments to say this honestly. What matters is that a failed load is no longer treated as the current file.

For the FunctionIndex gap: ReadKeys reads a FunctionIndex attribute and, when the attribute is absent, falls back to the item's position among its siblings. WriteKeys never writes that attribute, so any explicit index is lost on the round trip. Both places in WriteKeys that build an element need to write FunctionIndex next to Value: the top-level item and the nested child. The comment in ReadKeys that says WriteKeys does not write it becomes false and should lose that sentence. Old files without the attribute still load through the positional fallback.

Edge cases to think through. If the document itself doesn't parse, doc.Load throws before anything is read, and now the user sees the message while ConfigFile keeps its earlier value, whatever that was. ReadColorSetting still clears the list only when the element exists, and that stays as it is. Since ReadKeys clears items before reading, a thrown error now leaves that key list partly refilled. That is acceptable because the save target isn't updated, though whoever shows these lists will display partial data until the next good load.

A test should load a file with an unparsable colour and check three things: a message is raised, ConfigFile is unchanged, and the colours read before the bad one are present. Another test should put the bad value in a nested key and confirm the failure reaches LoadConfig instead of being absorbed by the parent loop. A third should save keys whose FunctionIndex differs from their position, reload them, and confirm the indices are kept at both levels. A last one should load an older file with no FunctionIndex and check that positions are used.